In the aviation form's grid drag-and-drop handling, the local holding the cursor position in grid coordinates is called `point1`. The name says nothing about what it holds. A clearer name would make the drop-target logic easier to read and maintain, with no change in behaviour.

The drop handler takes `System.Windows.Forms.Cursor.Position` and converts it to grid-client coordinates with `targetView.GridControl.PointToClient`. It stores the result in `point1` and passes it to `targetView.CalcHitInfo`. The hit info then gives the row handle and column, which pick the `FlightConfigRow` target, or cause an early exit when the row or column is missing. The comment above already explains that the cursor position, not the focused cell, decides the side. The variable name still reads like a placeholder, so I'll rename it to `cursorPoint` to match that intent.

This is purely a rename. I keep the conversion, the hit-test call and the null checks exactly as they are. Both uses of the variable are next to each other, so only those two references change. I should still search the rest of the method for any later use of `point1` to be sure nothing is left dangling, and a rebuild should confirm it. Behaviour doesn't change, so no new test is needed. Existing drag-and-drop checks on row and column targeting should simply keep passing.